The Cherry Tree fly-cherry code no longer matches the current fly-operation and reward APIs. Its calls need to line up with those signatures again so the project builds and the cherry-fly flow still queues on the main map and grants its cherry reward.

Right now the cherry-fly operation is built with the named arguments flyOpTag and monoBehaviour, passing a descriptive string and CharmKing.Instance. GrantCherryForCherryFly calls RewardAssistant.GrantReward with CherryTreeDefaultReward and instantly: true. These named arguments probably no longer match the parameters the constructor and GrantReward accept. Other call sites across the project are being reconciled the same way: GrantReward loses isFTUE, BuyReward takes an extra null, and ShowRewardScreen drops the localized name. So this is signature alignment, not new behaviour. I keep the same values and rename only the argument labels, to operationName and coroutineOwner, so that the string and the owner still land in the same slots.

The real risk is dropping instantly: true. I still need to check GrantReward's default grant timing to make sure the cherry is still credited before OnCherriesCounterHit is broadcast, since listeners may read the counter straight away. The priority sum and the MainMapStateAddOperation broadcast stay as they are. A test should check that a cherry fly queues exactly one operation with the expected priority, and that the reward is applied by the time the counter-hit event fires.